The chunk-spawning code in `Dummy` and its hit handler are hard to read because their locals have generic names: `vector`, `gameObject`, `gameObject2`, `component`, `quaternion`, `componentInChildren`, `num` and `arg`. One local, `gameObject`, even holds the prefab while sharing a name with the MonoBehaviour's own `gameObject` property. Anyone tuning the debris launch or the attack-tag reporting first has to work out what each variable means. The locals should have names that say what they hold. Spawning, launch physics, scaling and the `OnAttacked` notification must behave exactly as they do now.

The spawning block works like this. It builds a launch vector from `Vector3.up` scaled by a random value between `minForce` and `maxForce`. It rotates that vector by up to 60 degrees either side about z, then adds an upward boost of `maxForce` times the clamped dot product with up. It picks a random entry of `chunkPrefabs` and, if that entry is not null, instantiates it near the dummy: two units up, with a random offset of up to half a unit on x and y. It then applies a further tilt of up to 30 degrees, sets a random z speed between -1 and 1, and gives the Rigidbody that velocity. It adds a spin of 900 to 2160 radians per second in a random direction and multiplies the child tk2dSprite's x and y scale by a random factor between 1 and 2.5. All of this is correct. The only problem is that the locals carry type-derived names that tell the reader nothing.

I want each name to describe its role. The launch vector is really a velocity, since it ends up assigned to `body.velocity`, so `velocity` fits better than `vector`. The picked prefab becomes `chunkPrefab`, the spawned instance becomes `chunk`, and the Rigidbody becomes `body`. The extra rotation becomes `tilt`, the child sprite becomes `sprite`, and the random multiplier becomes `scaleFactor`. I keep `scale`, because it already says what it is. In the damage path, `arg` becomes `attackTag`. It holds either `damageData.sourceAttackTag` or, when that is empty, `heroBrain.CurrentAttackTag`, and it is passed as the third argument to `OnAttacked`.

The rename of `gameObject` matters most. As a local it hides the inherited `gameObject` property for the rest of that scope, so any later reference inside the block would silently mean the prefab. I need to confirm that every use of the local in this block refers to the prefab before I rename it. After renaming to `chunkPrefab`, any unqualified `gameObject` in that scope refers to the component's own object again. I need to be sure no line in the block meant the prefab and is left pointing at the host. The block uses the local only in the null check and in the `Instantiate` call, so both must become `chunkPrefab`.

I deliberately leave everything else alone. That includes the order of the `UnityEngine.Random` calls: reordering or merging them would change which random values feed which property when a seed is fixed. It also includes the `as GameObject` cast, the existing comments, and the explicit `this.` and `base.` qualifiers. Extracting helpers for the launch maths or the sprite scaling is tempting, but it would turn a naming cleanup into a structural change and make the behaviour harder to compare. I keep the scope to renames within these two spots.

Nothing outside the method bodies changes. All the renamed identifiers are locals, and the public `OnAttacked` event and its argument order stay the same, so other code should not need edits. Any subscriber that names its own parameter after the tag is unaffected either way.

To pin this down, I would run the spawning path twice with the same `UnityEngine.Random` seed, once before and once after the rename. The chunks' positions, velocities, angular velocities and sprite scales should match exactly. A second check is that `OnAttacked` still receives `damageData.sourceAttackTag` when it is non-empty, and `heroBrain.CurrentAttackTag` when it is empty.